When a player's attack lands the killing blow on a monster, the fire effect for that hit still seems to be spawned and tracked against a monster that has already died. Any hit, including a lethal one, should leave no orphaned fire effect or stale tracking behind.

In the trigger handler, once the collider is tagged "npc", the code calls `monster.Hitby` with randomized damage before anything else. Only afterward does it take the monster's instance ID, spawn `FireEffectPrefab` from the object pool at `monster.transform.position`, call `Init` with the monster's transform, and store the object in `m_MonsterFireDic` under that ID. If `Hitby` kills the monster, its death handling probably runs right then, perhaps despawning it or cleaning up its fire. The fire and dictionary entry are then created after that cleanup, so they hang on a dead or recycled monster. I'll move the `Hitby` call to the end of the block, so the fire is registered before any death logic can see it.

I could instead check after `Hitby` whether the monster died and skip the fire. That needs a death-state query that I'd have to confirm exists. Reordering is smaller and keeps the same damage value and randomization.

I still need to check three things. Does the monster's death path actually remove its entry from `m_MonsterFireDic` and return the fire to the pool? Does the existing-fire check between the ID lookup and the spawn still behave correctly? Do subclasses of `MsPlayerHitpoint` depend on damage being applied first?

A test should cover two cases. A lethal hit should leave no active fire object and no dictionary entry for that monster. A non-lethal hit should still show a fire following the monster.